When a PVP action ends, the end-of-attack slot should go to the first living friendly unit that is actually in battle. The check compares the unit's battle state against a constant from an unrelated skill-state enum, so the chosen slot is unreliable. It should match the state the rest of the battle code uses.

The loop in BattlePVPManager walks Util.BattleScene.SelfTeam, skips null slots, and takes the first unit where isAlive() is true and CurrentBattleState equals SkillDataStruct.STATE.STATE_NONE, comparing both as ints. That constant belongs to a different enum. The match only holds if its integer value happens to equal the state we mean, which is fragile. The UI logic also switches to comparing CurrentBattleState directly to BattleUnitAppearStruct.BattleState.Battle, and the replay logic's dead-unit sweep switches to the same value alongside this. I'll use BattleUnitAppearStruct.BattleState.Battle here so all three agree. I'm keeping the int casts for a minimal change, though the cast could probably be dropped.

I'm also adding an alias so Action resolves to System.Action. The protocol namespaces imported here probably make the bare name ambiguous, and that is worth confirming. A test should build a team with a null slot, a dead unit, and a living unit that is not in Battle state, ahead of a living unit in Battle state. It should assert that EndAttackTeamSlot becomes the last unit's Slot.